The appointment-conflict grid does not use the same names for confirmation types, conflict statuses, outside-save values and audit view types as the other grid screens, which have been brought onto one shared set. It also converts grid date and time text in its own way. This form should use the same shared names and the same date/time parsing helper as the others, so that it builds against the shared definitions. Row colours, edit handling and audit entries should match the sibling grids, and all of them should stay consistent as the shared definitions change.

This grid colours three cells per row. The Type cell checks whether `scw.confType` is `ConfApptType.INSURANCE_CLAIM`, and if so paints the current target row purple and other matching rows black. The Status cell is green when `statusList` is empty or holds `OLD_CONF_DATE` or `OLD_CONF_DATE_TIME`. It is red when the list holds `CONFLICT_DATE_TIME` or `CONFLICT_DATE`. The Outside Save cell is red for any value other than `OutsideSave.NO`. When auditing is on and both the account id and the appointment id are positive, it writes an appointment audit record with `DataViewType.IndividualView`. Date and time cells are parsed through a `Parse(format)` extension on `string`.

The sibling grids have each used their own private names for these same concepts, such as `INSIGHT`, `SCHEDULE`, `MATCH`, `Equal`, `Conflicting`, `FALSE` and `No`. They are now being moved onto one vocabulary: `ConfApptType.Existing`, `ConfStatus.NoConflict`, `ConflictResolved`, `ScheduleConflict` and `ApptConflict`, `OutsideSave.None`, `DataViewType.Appointment` and `DataActionType.View`. The old names in this file will not resolve against the shared enums, so it has to follow. I could keep local aliases or a mapping layer, but that would keep the per-form drift that caused the problem. Referring directly to the shared members is simpler and makes the forms easy to compare.

The mapping follows the role each value plays, not its spelling. The type that gets the purple/black treatment becomes `Existing`. The two green statuses become `NoConflict` and `ConflictResolved`. The two red statuses become `ScheduleConflict` and `ApptConflict`. The "no outside save" value becomes `None`. I keep the structure of each condition, including the order: the green test comes first, so a list that holds both a resolved status and a conflict still shows green, as in the sibling grids. The audit record changes from `IndividualView` to `Appointment`, which is the view type the other grids now log for the same "Displaying Appointment details in Grid" entry. That is a small change in what gets recorded, but it makes the entries consistent across screens. Some nearby comments still use the older wording ("insurance claims", "NO"), so they may be worth a look.

For parsing, I replace the string extension call with an explicit `DateTimeHelpers.Parse(text, format)` in all three places: the date column in the row-sync code, the start/end time columns there, and the display-value check in the edit handler. A static helper is clearer than an extension named `Parse` on `string`, which is easy to confuse with other parse methods. I still need to check that the helper keeps the same contract, returning a nullable `DateTime` that is null for unparsable text. The code depends on that. The date branch calls `.Value` and is expected to throw on bad input. The time branch leaves the row unchanged when the result is null. The edit handler restores the appointment's current time when the text does not parse.

Other code that refers to the retired member names or to the old extension probably needs the same treatment. Those are the other grid forms, plus anything that builds or stores `SchedConfWrap` statuses or outside-save values. The project-wide build will show what remains.

Tests should pin down several things. Each status maps to its colour, and a list holding both `ConflictResolved` and `ScheduleConflict` stays green. An empty or null list is green. `OutsideSave.None` is not red and any other value is. Only the target `Existing` row is purple. The appointment audit entry carries `Appointment`/`View` and is written only when both ids are positive. On parsing, a yyyy/MM/dd date still round-trips. Invalid time text such as "abc" in Start Time still reverts to the appointment's time, for example "9:00 AM".